On the authentication server settings screen (the temporary-save step that runs when leaving the page), the edit flags are set backwards. A row with an input error marks both server edit flags as an ordinary update rather than as an error. Meanwhile, a valid change clears the flags to None, as if nothing had been edited. As a result, real edits can go unrecognised and errors are not reported the way the server-down page reports its own. Errors should carry the error state, and valid changes should be marked as updated.

The save routine first walks the rows and records two facts: whether any row has an error (blnError) and whether any value changed (blnUpdate). It then sets ServerEditFlag and ServerDetailEditFlag on the AuthSetting. In the error branch both flags become EEditFlag.Update. In the changed-without-error branch both are cleared to EEditFlag.None. The detail flag is cleared outright, and the basic flag is cleared only when SettingValueEqualsAnother() is true or CExServerDownSetting.Validator returned True, and only if ServerDownEditFlag is not Update. In the nothing-changed branch the detail flag is copied back from DeviceDataB02. The basic flag is also restored from DeviceDataB02 if the server-down values match; otherwise it is set to None unless ServerDownEditFlag is Update.

These values are the wrong way round. An error is reported as an update, and a valid update is reported as "no edit". Anything downstream that looks at these flags to decide what was edited or what needs an error marker will therefore misread this page. The comment I want to keep in mind is that the server-down page already marks its errors with MultiError, and this page should agree with it. Errors should be MultiError and real edits should be Update.

The fix I intend is deliberately narrow. I will swap the values the branches assign and leave the branch structure and guards as they are. In the error branch, both flags become MultiError. In the changed branch, the detail flag becomes Update. The basic flag also becomes Update, under the same condition as before: the SettingValueEqualsAnother() or validator check, plus the ServerDownEditFlag guard. In the unchanged branch, the fallback that used to write None now writes Update. I considered reworking the conditions as well, but the guard against touching ServerEditFlag while ServerDownEditFlag is Update exists so that this page does not overwrite a state the server-down page owns. That reasoning holds whatever value is written, so I keep it.

Some edge cases follow from keeping the structure. The restore-from-DeviceDataB02 paths still run when nothing changed and the values match, so a page that was opened and left alone returns to its baseline flags. When the server-down values differ from the baseline but this page is unchanged, ServerEditFlag now reads as Update rather than None. That is consistent with there being a pending difference. I also need to watch the interaction between the two pages. When ServerDownEditFlag is Update, ServerEditFlag is left untouched in the changed branch and in the unchanged branch's fallback, so whatever the other page set stays in place there; the unchanged branch still restores it from DeviceDataB02 when SettingValueEqualsAnother() holds.

Several other things need updating. The comments above each branch must describe MultiError for errors and Update for changes, otherwise they will contradict the code. Beyond this file, whatever reads ServerEditFlag and ServerDetailEditFlag probably needs a look to make sure it handles MultiError for these two flags. I expect it already does for the server-down page's flags, but I have not checked that here.

A test should pin down three outcomes. First, an error on any row leaves both flags at MultiError. Second, a valid change leaves the detail flag at Update, and leaves the basic flag at Update when the guard allows it. Third, no change restores both flags from DeviceDataB02 when SettingValueEqualsAnother() holds. The test should also cover the case where ServerDownEditFlag is already Update, and confirm that ServerEditFlag is not overwritten in the changed branch or in the unchanged branch's fallback.